When a restaurant order is settled in the payment dialog under Mono, whether paid in cash, charged to a room, or charged with a name, the application hangs after saving. The dialog's modal loop never returns because the order form that opened it is disposed while the dialog is still running. The payment and order forms should close cleanly after settlement on Mono as they already do on Windows, so cashiers can carry on without restarting.

Today each successful settlement branch in Restaurant2 inserts or updates the record, calls Me.Dispose(), and then calls frmRestaurant.Dispose() from inside the ShowDialog call that frmRestaurant started. That covers the payment branch, the "charge" branch, and the "c" branch once the name is non-empty. Under Mono, disposing the parent form from inside a nested modal loop leaves the dialog's loop unable to return, so control never gets back to frmRestaurant and the UI freezes. I could try to move all the teardown into the caller, but the dialog is the one that knows a save actually happened. The cancel path and the empty-name path must leave the order form alone.

So the dialog only hides frmRestaurant and keeps its own Me.Dispose(). Then, in frmRestaurant, right after each My.Forms.Restaurant2.ShowDialog() call (there are two), I check Visible and call Me.Dispose() if the form was hidden. Visibility carries the signal that the order was settled, with no new flag needed. I should still look over any other callers that open Restaurant2 and make sure nothing else hides frmRestaurant during the dialog, which would wrongly trigger disposal. A test should settle an order through each of the three branches on Mono and confirm that both forms go away and the app stays responsive. It should also cancel the dialog and confirm that the order form stays open and usable.